In the equipment upgrade room, the room's upgrade effects don't attach to whichever knight is on display. Upgrades play no visible effect on the knight shown, or play it on the wrong one. Each knight brought to the idle spot should show the upgrade effects and then hand control back to the player, who can switch knights and leave.

Right now the spawn manager moves the chosen knight to m_IdlePosition, calls SetKnightActive(true) on its KnightVisualController, and then raises OnKnightMovedToIdlePosition. Nothing connects the room's upgrade FX to that knight. The FX object lives in the scene, apparently off until an upgrade happens, and its attach points like Helmet, Chest and Weapon must be matched to the current knight's body. I'll give the manager a serialized reference to the room's KnightUpgradeFXHandler. After activating the knight, I'll yield on the visual controller's SetUpgradeFX coroutine with that handler before raising the event. That coroutine still needs to be written in the controller.

I'm handing the shared handler over instead of giving each knight prefab its own FX, because the scene owns a single set of effects. Yielding before the event matters. Listeners probably re-enable screen buttons on OnKnightMovedToIdlePosition, so the player can't switch knights mid-transfer. A null handler, such as in a scene without FX, still needs a look inside SetUpgradeFX. The test should build the room with a handler and check that the next-knight button stays non-interactable until the FX finishes. It should then check that pressing it switches to Lance, and that Back returns to the world map.